In KickControlScript, getKickPower and getKickAngle use placeholder local names like fTemp and fTemp2. These names hide what each value means. Rename them to say what they hold, such as the power bar's offset below its top and the aim bar's z angle. Neither getter's results should change.

getKickPower takes the absolute localPosition.y of powerBar, subtracts 110, and maps the result with (124 - x) / 1.24. The intermediate value is how far the bar sits below its top, so I'll call it belowTop. getKickAngle reads aimBar's eulerAngles.z. By default it negates that value, but when z is above 50 it returns 360 - z instead. Unity reports these angles in the 0..360 range, so this probably turns a wrapped negative tilt back into a positive angle. The two locals become zAngle and angle.

This is a rename only. I keep the arithmetic, the > 50 comparison and the constants exactly as they are, even though they read oddly, because changing them would change gameplay. The same cleanup is happening in HUDScript and CameraMovement. Nothing outside these methods refers to the locals. A test should check that both getters return the same values as before for a few bar positions and angles on each side of 50.